Buying a real-money pack in the store (the currency packs, the starter pack, ad removal) goes nowhere. The store never hears the purchase's answer, so nothing is granted and the loading panel and blocker stay up. The coin pack bought from the main game grants its coins by its own route instead of through the store's grants. The store's coin label may not be the one the panel animates, and the token balance is never shown. Every pack should reach its grant only when paid, always unblock the screen, and the store should show current coins and tokens.

Right now StoreData registers itself as instance in Awake and fills the labels in Start. UpdateDate writes the coin total and the five single-use counts, but never the token balance, which DataManager keeps as the revive count. Nothing in StoreData listens to IAPManager.OnPurchaseFinished. The only listener is in LittleKrishnaManager. It subscribes per purchase, checks for coinPackProductId, unsubscribes itself, closes the loading panel and blocker, and adds coinPackCoins when paid. Every other store product opens the loading panel and never gets an answer. The store's IAP items also never seem to be initialised from here.

I want one listener, subscribed once in Awake, that maps each product to its grant on StorePanel.instance.CurrencyPouch: OnBuyPouchOfCurrency, OnBuyPotOfCurrency, OnBuyBarrelOfCurrency, OnBuyStarterpack, OnAdRemoval, and ConsumeProduct for coin_pack_1. I match on the part of the id after the last dot, so a prefixed id still maps to its grant. If the id has no dot, LastIndexOf gives -1 and the whole id is used, which is what coin_pack_1 needs. Unknown products return early and leave the panels alone, since other buyers may own them. For known ones the loading panel and blocker close whether paid or not, and the grant runs only when paid. This means LittleKrishnaManager drops its own handler and coinPackCoins. Two listeners closing the same panels would be confusing, and the grant amount should live with the store's grants. Since the listener is never removed, I should check whether StoreData can be destroyed and re-created, because that would probably add a second subscription.

In Start, a coin label still parented to StoreData itself means it was left unwired. It should be swapped for StorePanel.instance.CurrentCoins, the label CoinUpdate counts up from. The same check already exists for the power-up status labels. UpdateDate should also write the tokens into StorePanel.instance.CurrentPremiumCoins. Start then calls StorePanel.instance.InitializeIAPItems once the labels are set.

Tests should pin down several things. An unpaid pouch purchase leaves the loading panel, blocker and game blocker flag off and grants no tokens. A paid purchase of each pack reaches its own grant. After a coin spend, StorePanel's own coin label shows the new total.